The VoxelManagement graph class does not build. Several node inputs are filled from locals cast to System.Object, but those inputs hold concrete types. The sprite and special-type signal targets and the GetColor send take a GameObject, the colour setter takes a Color, and the SetInt input takes an Int32. Unity reports compile errors, so the script and everything compiled with it is unusable. PopUpDisplayManager has the same fault in its confirmation send. Each input should receive a value of its own type, so the project compiles and these nodes behave as the graph intends.

Each relay in VoxelManagement follows the same pattern. It copies locals into logic_ fields, calls the node's In or SendSignal, and copies the outputs back. Most of those copies cast to the field's own type. The signal names are cast to System.String, the signal data in node 527 to System.Int32, and the outputs back to UnityEngine.Color, UnityEngine.GameObject, UnityEngine.Vector3 and System.Int32. A handful of inputs break the pattern and cast to System.Object. These are the objectToSignal fields of nodes 527, 531, 557 and 568, the signalData of 557, the Target of 559 (assigned in two places), the Value of 571, the target of 577, the Color Value of 552 and the Int32 Value of 590.

Those fields are almost certainly declared with the node's parameter types, since they are passed straight into SendSignal and In. C# has no implicit conversion from object to GameObject, Color or Int32, so every one of these assignments is a compile error. For 552 and 590 the cast also boxes a value type that then cannot go back into a struct field without an explicit unbox. The mistake is in the cast target type only. The locals already have the right types: local_TargetObject, local_Instance, local_Loader and local_EventSender are GameObjects, VoxelWorldOwner and owner_Connection_558 probably are too, local_SignalData is a Color, and local_VoxelCount is an Int32.

I could widen the logic_ fields to object and cast at the call site. That would spread the problem into every node call and hide type mismatches. I could also drop the casts entirely. Rewriting each cast to the field's real type is better, because it matches how every other input and output in this class is written. The intent stays readable, and a future mismatch still fails loudly at compile time instead of at runtime.

Edge cases are mild. A null GameObject casts to GameObject without complaint, so an unset TargetObject or Loader reaches SendSignal the same way it would have. Color and Int32 now copy by value with no boxing, so node 552 stores exactly the colour it received. Node 590 sets AllocateCount to the current VoxelCount. The comment says 587 subtracting that count afterwards gives 0, and that holds only if the integer arrives unchanged, which a direct Int32 copy guarantees. Node 559 is assigned in two relays, and both need the same fix or the class still will not build.

Beyond this class, PopUpDisplayManager assigns its confirmation target to logic_uScriptAct_SendSignal_objectToSignal_118 through the same System.Object cast and needs the matching GameObject cast. Other graph classes in the project probably carry the same pattern. I should search for System.Object casts feeding logic_ fields rather than assume these two are the only ones. The component wrappers that expose graph variables, such as the ones for VoxelMeshLoader or LoadoutSlotButton, only compile if their graph classes compile, so clearing these errors matters for them too.

The main check is that the project compiles cleanly. After that, a play-mode test should confirm behaviour. The sprite signal from 531 and the special-type signal from 527 should reach the target voxel. The GetColor send in 557 should carry the owner connection as data. A colour received through 552 should end up unchanged in local_RGBA. The reset in 590 should leave AllocateCount equal to VoxelCount. A new instance passing through 559 should be added to the allocated list, and the voxel count should follow the list's length.